Part 024's procedure edit reads members such as Entity, IsSelected, Resources and Result from the BPIN code model in ExternalIntegration, but that model only carries the code, its year and its state. Several other models it shares with have the same kind of gap. The BPIN model should expose these members so the procedure edit can read them and build.

Right now the BPIN model's constructor adds child nodes for the code, Year and State, and those are its only members. The procedure edit in part 024 treats the BPIN item the same way it treats its other models, and reads Entity, IsSelected, Resources and Result from it. Because those members don't exist, the edit can't use this model. The same gap shows up on the tendering model, the generated procedure model and DataSheetManagerModel, and they are being filled in the same way. I'm keeping this model consistent with them.

For each member I add a property typed the way the data contract or the other models type it. Entity is a StringValueNode, IsSelected is a BooleanValueNode, Resources is ResourceModelValueNodeCollectionValueNode and Result is AwardItemResultValueNode. I could give them plain CLR types instead, but they have to be real child nodes in the tree so that binding and serialization see them like Year and State. So I register each one with AddChildNode in the constructor. The existing rule that code plus year identifies an item stays as it is. A test should build the model and check that all four properties are non-null and present among its child nodes. It should also check that part 024's edit compiles against them.